The goal manager no longer fits the engine the rest of the game uses. It still finds the main bridge and alert bridge through the old engine-wide component lookup, and it logs through the old debug call. It subscribes to main bridge events under names the bridge no longer has, and its profile-loaded and quest-progress handlers have a signature the profile manager's event no longer accepts. Goals should again be generated, loaded, validated and progressed against the world-based components, with the same GAME_DEBUG_SRD debug output, so that the goal system builds and runs alongside the other managers.

The goal manager's setup takes the profile, online and event managers from their static Instance properties. It then asks Engine.Instance.GetComponent for MainBridgeComponent and AlertBridgeComponent. The other managers now resolve their peers through World.GetGlobalComponent. The event manager drops its SceneController name lookups for the typed world lookup, and the profile, online and event managers expose Instance through GameApplication.Instance?.World. Both bridges should come from the same world registry, by type, so that every manager reads the same set of global components.

The event wiring is the second problem. The subscribe and unsubscribe blocks attach to OnCustomizationItemGoalClaimed and OnDataCollectionEnabled on the main bridge. The bridge's members are probably spelled OnCusomizationItemGoalClaimed (it already matches the existing OnCusomizationItemSetClaimed) and DataCollectionEnabled. I still need to check that against MainBridgeComponent. I'll rename both in the attach block and in the detach block together, so every handler is removed exactly as it was added and none stay attached after teardown. ProfileLoadedEventHandler and OnQuestProgressTriggered take a GameEvent as their first parameter. The profile manager's OnProfileLoaded is now an Action<object, SharedObjectId, GameEventArgs>, so both handlers take object. Each body already casts with "as" to BBRPersistentGameEvent or MiniGameQuestProgressPersistentGameEvent, so widening the parameter doesn't change what the bodies read. The quest handler's subscription point should get the same check, because its event type probably changed along with the profile one.

Logging moves from Debugging.DbgLog(category, message) to DebugLogger.Debug(message, category). The order of the arguments flips. That is easy to get wrong, because both are strings and the compiler won't object. Each call needs the message first and "GAME_DEBUG_SRD" second. That covers the goals-generated message, the save-load message, the progress fallback in the quest switch, the weekly-event loop messages, and the two inside the ENABLE_DEBUG block of ValidateGoals, which only build in debug configurations and are easy to miss.

I'm also making the class partial. The engine glue that the goal manager needs, such as the static accessors and extra members, can then live beside the class rather than piling into this already long file. The neighbouring managers are split the same way. I'm adding two using aliases: EAthleteElemenType for DB.AthleteCustomizationTypes and GameDatabase for DB.Database. Code elsewhere in the file probably already refers to those names, and the aliases let it resolve without touching every use. The plain name Database is ambiguous here: OnlineConnectionManager has a Database property of its own online type, while BBROnlineManager's GameDatabase is the DB.Database. I'll confirm that the alias doesn't shadow that property where the file reads it.

For edge cases, World.GetGlobalComponent can probably return null when a bridge isn't registered yet, and the subscription code dereferences m_mainBridgeComponent directly. Setup order relative to the bridges therefore still matters, as it did with the engine lookup. I'm not adding new guards here. The handlers keep their existing casts, so their behaviour on an unexpected event object is the same as before.

A test should pin down a few things. Goal generation and the save load run with the world's bridges and profile manager. Raising the profile manager's OnProfileLoaded reaches OnProfileLoaded with the BBRPlayerProfileData from the response. After teardown, neither renamed bridge event still invokes the goal manager's handlers. Debug output lands under the GAME_DEBUG_SRD category with the message text intact, not swapped.